When the TLS client's connect fails, the socket it created stays open. When the caller disposes the returned stream, the underlying socket is also left open. Both leak sockets over time. Disposing the stream should close the connection, and a failed connect should leave nothing open.

Right now the method creates an IPv4 socket and calls Connect directly. If Connect throws, nothing closes the socket. It then wraps the socket in a NetworkStream built without ownership. The comment there even says that disposing the stream does not close the socket. So callers who dispose the TLS stream still leak the socket.

I'll wrap Connect in a try and close the socket in the catch, then rethrow, so the caller still sees the original failure. I'll also pass true for ownership to NetworkStream, so disposing the stream closes the socket. The stale comment needs rewriting.

The sibling clients are getting the same treatment. This method keeps the TlsStream call outside the try, so a failed handshake here is worth a look too.

A test should check two things:
- A refused connection propagates its exception and leaves the socket closed.
- Disposing the returned stream closes the socket.